The tree window class in Vo.Library declares most of its public methods and properties with `override`: AddLevel, DeleteLevel, RenameLevel, BuildTreeView, SearchNext, the GetSelected… family, OnKey/OnKeyDown/OnTabKey, CurrentLevel, Manager, TreeView and SetCustomLayout. For most of these there is probably no matching virtual member in the base class, so the compiler has nothing to override and the library does not build cleanly. These members should be the class's own overridable entry points. Subclasses must still be able to specialise them, and callers must see the same behaviour as now.

Almost every member of this tree window class carries the `override` modifier. That covers the level editing methods (AddLevel, DeleteLevel, RenameLevel), the BuildTreeView and search helpers (_ShowSearchBox, SearchNext), and the selection accessors (GetSelectedItem, GetSelectedItemID, GetSelectedLevelID, GetSelectedLevelName, GetSelectedValue). It also covers the key handlers OnKey, OnKeyDown and OnTabKey, the CurrentLevel, Manager and TreeView properties, and the protected SetCustomLayout hook. The bodies themselves look fine. BuildTreeView walks the manager like a cursor, CurrentLevel returns nLevelID, and TreeView returns oTreeView. The trouble is the modifier. Most of these names, such as AddLevel, BuildTreeView, CurrentLevel and GetSelectedLevelName, are clearly specific to this class and are probably not declared virtual anywhere up the chain. With nothing to override, the C# compiler rejects each one.

The member that does belong to the base is Destroy, which calls base.Destroy(). It should keep its `override` and I will not touch it. The same mismatch turns up across the library: the list window base, the cargo-carrying label classes, the dialog Cancel and Ok handlers, and the NS3420 index callbacks. So this class is one of several that get the same treatment together.

I am choosing `virtual` over simply dropping the modifier. The class is plainly meant as a base: SetCustomLayout is an empty protected hook, and the ClipperCallingConvention methods are the late-bound VO-style entry points that derived windows are expected to specialise. Making them non-virtual would compile here, but any subclass that overrides BuildTreeView, OnKey or SetCustomLayout would then fail to compile. Using `new` would be wrong as well, because there is nothing to hide. Marking them `virtual` introduces each member as a fresh overridable slot, keeps subclasses that already say `override` compiling, and leaves every body, signature and return type exactly as it is.

The risky edge is any member that the base does declare as virtual. OnKey, OnKeyDown and OnTabKey are the likeliest candidates, since key and tab handling is often part of a window hierarchy. If the base defines one of them with the same signature, then `virtual` here would hide it rather than override it. The compiler would only warn, and calls made through a base-typed reference would stop reaching this class's handler. Before settling, I need to check each of those three, and Manager and TreeView too, against the actual base class signatures. Any that truly match should stay `override`. The accessibility also has to line up: SetCustomLayout stays protected and the rest stay public.

Other code also needs a look. Derived classes that override these members should keep working unchanged, but any that used `new` to work around the build failure should probably switch to `override` so dispatch works. Nothing outside the class needs to be renamed.

For tests, first I need the project to build without override errors or hiding warnings on this class. Then a small subclass should override BuildTreeView, SetCustomLayout and GetSelectedItemID. Calling them through a reference of the tree window type should reach the subclass versions. The unmodified class should still return 0 from GetSelectedLevelID when nothing is selected, and CurrentLevel should still reflect nLevelID. Key handling should also be exercised through the window's normal event path, so that OnKey and OnTabKey are confirmed to still be invoked after the change.